LayerStack's CacheSection (in LayerStack.7.cs) fills lookup caches, but the partial class that holds the backing fields of the generated schema properties does not declare them, so it won't compile. The caches need declared storage that stays empty outside a cache section.

Today this partial of LayerStack declares only the backing fields for the generated schema properties from LayerStack.5.cs and LayerStack.6.cs, such as frontLayerTypeField and isVisibleCurrentLayerField. LayerStack.CacheSection in LayerStack.7.cs reads and writes two caches that are declared nowhere. One is a list of the visible layer sets. The other is a lookup of layers by number and then by type name. I am declaring both here as _cachedVisibleLayers, a List<LayerSet>, and _cachedLayers, a Dictionary<int, Dictionary<string, AbstractLayer>>. That needs a using for System.Collections.Generic, and the header comment should say this file now holds the caches as well as the schema backing fields.

Putting the caches with the other undeclared fields keeps the generated property files untouched. Both fields stay null unless a cache section is open. Their doc comments state that rule, so callers can treat null as "no caching active". I still need to check that CacheSection clears both fields when it closes. A test should check that lookups inside a section match lookups outside one, and that both fields are null again afterwards.